The ball's collision handling in BallControl misspells "collision" as "collusion" in several places: the hit counter field, the private method that applies brick hits, and the debug message logged when more than three bricks are touched at once. "Collusion" means something else entirely, so the code reads as if it were about conspiracy. It also makes searching for collision logic unreliable and the log message confusing. Please correct the spelling everywhere in this class so names and messages say "collision", without changing how the ball behaves.

Right now BallControl keeps a private int named collusionCount next to fireControl. It resets the counter to zero when the ball is set up and is not a newBall. FastenPack increments it and, on reaching 7, resets it and nudges oldSpeed, and speed when the ball is not stopped, by 0.0625 while speed stays under 2.2. A private method, CollusionAction(Collideable first, Collideable second), handles the effect of hitting one or two bricks. The method that resolves a contact set calls it from every branch: single brick, the four aligned two-brick cases, the diagonal corner case, and the three-brick L cases. When the count goes past three it logs "Collusion brick count more than 3!!" and returns 4.

The problem is only the word. "Collusion" is a misspelling of "collision", and it appears in a field, a method name, and a user-visible log string. Anyone grepping for "collision" to follow the brick-hit path misses all of these. The log line looks odd when it shows up in the console.

I'll rename in place rather than add aliases or wrapper methods. Both the field and the method are private, so no other class can reference them by name and there's no compatibility surface to preserve. A straight rename of collusionCount to collisionCount and CollusionAction to CollisionAction, plus the string fix, is the whole job. I'll touch none of the logic. The 7-hit threshold, the 0.0625 increment, the 2.2 cap, the ChangeDirection calls and the choice of which brick is passed as first or second all stay as they are.

One thing to check is whether anything reaches these names indirectly. Unity's SendMessage, Invoke or an animation event could call a method by string name, and a private method with a custom name could still be targeted that way. CollusionAction isn't a Unity message name, but I'll search the project for the string "CollusionAction" and for "collusion" in general to make sure no other script or scene asset relies on it. The field is a private int with no serialization attribute visible here, so renaming it shouldn't lose inspector data. Still, a quick look at prefabs or scenes wouldn't hurt, in case I'm wrong about serialization. Other files are being edited alongside this one, probably for the same spelling. I should keep the wording consistent there too and not leave a mix of both spellings.

Edge cases are minimal because behavior is unchanged. The only observable output difference is the debug message text. If any log-watching tool or test matches on the old "Collusion brick count" string, it needs updating to the new text.

For testing, the project should compile with no remaining references to the old identifiers. A behavioral check should confirm that FastenPack still raises oldSpeed only on every seventh call. It should also confirm that brick contacts with one, two or three colliders still return 1, 2 and 3 and hit the same bricks as before. Forcing a contact with more than three bricks should log the corrected "Collision brick count more than 3!!" and return 4.